The Titan model's custom-logic bindings name their target properties through a `CustomLogic` type reference. That reference should point at the concrete custom-logic model type the bound object actually is, as the other binding code is being aligned. The enable flag and validity rule must still bind to the same properties.

In `bindCustomLogic`, both `SetBinding` calls take their property names from `nameof(CustomLogic.CustomLogicEnabled)` and `nameof(CustomLogic.IsValid)`, bound to the PLCCustomLogic enable variable and the CustomLogic validity rule. `nameof` keeps only the last identifier, so the runtime strings are just "CustomLogicEnabled" and "IsValid". The problem is the qualifier. Inside this model, `CustomLogic` probably reads as the `_titan.CustomLogic` member name or an outdated type rather than the real model class. The same cleanup elsewhere swaps base or stale type names for concrete ones such as `Emax2Measures` and `StatusMultiValue`, so I qualify these calls with `Emax2CustomLogic`.

I could switch to string literals instead, but that loses compile-time checking. Going through the instance would also work, but the type name matches the surrounding style. I still need to confirm that `_titan.CustomLogic` is an `Emax2CustomLogic` or a subclass of it, and that the class exposes both members. A test should check that the bound property names stay exactly "CustomLogicEnabled" and "IsValid".